In the radial gradient editor, adding a stop next to a selected one near the right edge can put it past where the end stop sits. Also, resetting the radial stops does not refresh the gradient preview. New stops should stay in range, and reset should redraw immediately.

When a stop is selected, the new ellipse goes 6 to the right of currentEllipse. It is pulled back by 12 only when the result is above 224. The reset routine places the last stop at 218 with Canvas.SetLeft. So 218 is the real right edge, and the 224 limit lets a new stop land anywhere from 219 to 224, beyond the end stop. I am changing the limit to 218 so a new stop placed this way does not land beyond the end stop. A stop at 218 becomes 224, which is over the limit, and moves back to 212. A stop at 212 lands on 218 exactly and is allowed. I am also updating the comment so its example numbers match the new limit.

The reset routine adds the two default ellipses and places them at 0 and 218, but it never recomputes the brush. The preview therefore keeps showing the old radial gradient until something else changes. Calling UpdateGradientRad at the end fixes that. A test should cover three things. Adding a stop after selecting one at 218 should give 212. Adding after one at 212 should give 218. After a reset, the radial brush should have exactly the black and white default stops.